The clock synchronization code writes the seconds word and the year word to hard-coded register numbers, 76 and 79. The same literal register numbers are repeated across several forms, as are the numbers for the serial-port settings, latch state and backlight control. This happens in both the "sync to PC time" path and the "sync to entered time" path. If the register map differs or changes, every copy has to be found and edited by hand. The register targets should be defined once so that all forms write to the same place consistently.

Right now each clock sync path unlocks writing by setting bit 0 of register 2. It then writes the BCD-packed time words with SetMaskValue. The seconds/minutes word goes to the literal 76 and the year word to the literal 79. The comment says the clock words go to 76..79 in order. The hour/weekday and month/day writes sit between these, and I still need to check what literals they use. The same pattern of bare numbers appears elsewhere: 4 for serial-port parity and stop bits, 23 (also written 0x17) for the latch state, and 208 for the backlight control. The cause is simply duplicated magic numbers spread across forms, written in different notations.

I will replace the seconds and year targets in both sync paths with named members, rtcsekundy and rtcrok. Other forms get the same treatment with serialportsettings, latchstate and TPCO2_BLCON. I am not defining local constants in each form, because that would keep the duplication. I also leave the unlock write to register 2 and register 6 for the latch-enable writes as they are; those are separate concerns. The names need to resolve in every form that uses them. That probably means a shared base class or a partial class holds them, and I need to confirm where they live and that their types fit the SetMaskValue signature. That signature takes long in some forms.

The behavior should not change as long as rtcsekundy stays 76 and rtcrok stays 79. The other names should keep today's values too: 4, 23 and 208. A test should pin down that both sync paths still send the seconds word to 76 and the year word to 79. It should also check that the masks and BCD values are unchanged and that the unlock write to register 2 still comes before each word.